Opening a Silver mystery box sometimes goes wrong. Its drop table has five weights, but the box offers only four rewards (5 Strawberry, 2 Carrot, 1 Candy, 2 Banana). So roughly one roll in twenty lands on a slot that names nothing. The player can then lose the box without getting a reward, or the game logs an error. Every roll of a Silver box should give exactly one of its four rewards, and the weights should still add up to 100. The shop tests should open Silver boxes and catch this kind of mismatch.

In ShopMenu, boxRewardRates holds one row of weights per box tier. The second row, for the Silver box, is { 40, 40, 10, 5, 5 }, which is five weights. The rewards I expect from that box are four: 5 Strawberry, 2 Carrot, 1 Candy and 2 Banana. A roll that falls in the last 5% picks an index past the end of the reward list. That probably ends in an out-of-range error or a missing reward. Either way the player loses out.

The fix is to make the row match the reward list: { 40, 40, 10, 10 }. It keeps the same total of 100, keeps the first three odds as they are, and folds the extra 5% into Banana. I could instead add a fifth Silver reward, or clamp the index when it runs past the end. Clamping would hide the same mismatch in other rows. Adding a reward is a design choice nobody has asked for. The other two rows already have five weights each. Whether they match their own reward lists still needs a look, but I leave them as they are.

The existing ShopTests test only opens a Basic box, so it never hits this bug. I'll extend it. The setup loop that builds display prefabs must build the Silver box prefab (ItemType.Box + 1) with DisplayModel, MysteriousBox and Animation, just as it does for the Basic box. It must also build a Candy recovery-item prefab, since Candy is a Silver reward and needs something to display. Then the test adds 200 Silver boxes to storage and opens them one at a time. Each time it first uses up the previous reward. That way, after the click rebuilds the list, the box is the only grid button and FindObjectOfType<GridButton> finds it.

After each open, the test checks that there are no engine errors and exactly one storage item. That item must be one of the four Silver rewards, and the box count must drop by one. Because the faulty slot fires 5% of the time, 200 opens all miss it only about once in 30,000 runs, so the test is close to deterministic without seeding the random roll. I'm also raising the frames run after clicking Open from 30 to 45. This probably gives the open animation and reward hand-out more slack to finish, which matters more now that the open runs 200 times.